The test that checks every bus seat can be taken blocks the test thread. It waits synchronously on a background task and then reads its result. That risks deadlocks and thread-pool starvation under xUnit. It should wait asynchronously while still failing with the same message if seating takes longer than five seconds.

Right now EverySeatOfTheBusCanBeTaken is a void test. It starts a Task.Run that asks the VehicleController four times for getInSideTheVehiclePath. It then calls seats.Wait(5000) and reads seats.Result. Both calls block synchronously. If the seat lookup ever needs the test's synchronization context, or the pool is busy with parallel tests, this can hang or slow things down, and xUnit's analyzers flag blocking task operations in tests.

I'll make the method async Task. I'll race seats against Task.Delay(5000) with Task.WhenAny and assert that seats is the one that finished, with the message "a passenger found no free seat" unchanged. Then I await seats to get the paths and keep the check for four distinct ones. Awaiting also rethrows the original exception rather than wrapping it in an AggregateException. The delay task is left running after a success, which is harmless. The test keeps pinning two things: seating finishes within five seconds, and the four passengers get four different seats.